After code generation for a federate application, the produced source files have no workspace in the UI that groups them. They should appear together under the federate's name, in the order the generator wrote them, so users can browse one federate's output as a unit.

The code generator manager already holds the generated files in CodeFiles and has a DisplayName, but no view model presents them as one titled group. I plan to add a workspace view model that takes the manager, wraps each file in the existing CCodeFileVM, keeps the generator's order, and copies the manager's DisplayName as its title. The caller sets that DisplayName to the federate's name. If a generator fails part way, it leaves no file for that part. So I skip null entries instead of letting the file view model fail on them.

I am extending the existing generator test rather than writing a new one. After generating for the Tank federate, it sets manager.DisplayName to federate.Name and builds the group. It then checks that the group is titled "Tank" and that the group's files have the same source code, in the same order, as the manager's files.